The appointment board tells players too little. Each request kind shows only a label, a category, a length in days, credits and a day-28 flag. Players can't see which room it happens in, what it costs in stamina and credits, which moments of the day it can be called, or why it can't be requested right now. Open requests should also say when and where they happen. The board should explain itself without the player having to guess.

Right now the kind view is built from a `Label(k.id)` call, `category`, `lengthDays`, `credits` and `AppointmentRules.Day28(k)`. That reflects an older appointment model. The kinds now carry a name, a roomId, a summary, a stamina cost, a credit cost, the allowed moments, an approval percent and a visitation flag, so the view should use those. I'll show the room's native name through `AppointmentRules.NativeRoomName`. A meta line joins the stamina cost, the credit cost only when it is above zero, and the moment titles joined with "or", all with bullets. A `reason` string comes from `AppointmentRules.RequestReason`, fed the queue, day, credits, the segregation flag and role, so the board can say why a request is blocked. `Label` becomes a lookup of the kind's name that falls back to the raw id, so records whose kind has left the catalog still render.

Open requests get their own builder. It gives the name, then "Day N", the moment title or "later" when `momentIndex` is out of range, and the room's short name if the kind still exists. While segregated, the note is replaced by the restricted-housing message. The view types need the new fields, and `RequestReason`/`NativeRoomName` probably still need writing or checking. Tests should cover an out-of-range moment index, a removed kind id, a zero credit cost that leaves out the CR part, and the segregated note.